The event service tests cover only scheduled tasks that run the system action. Nothing checks that the service runs a macro task, or a server event handler raised on an object, against a PostgreSQL product database. Both look up their macro in the Macros reference by GUID, and that lookup has to get as far as the server's search. The search then stops at a limit the README documents for this part. I want a test showing that both actions run and report that stop: the task's result in the database and the handler's error in the service log. The raised event must also be consumed, and the service must exit cleanly.

Today the test class seeds server tasks through AddTask. It opens an Npgsql connection and inserts one ServerTasks row with an ImmediatelyTrigger and a hard-coded SystemTaskAction type and `<SystemTaskAction />` XML. It binds named parameters (guid, name, enabled, triggerType, actionType) and calls ExecuteNonQuery. So every task the service picks up in these tests runs the system action, and no server event handler or raised event is ever seeded.

The gap matters because both a MacroTaskAction in a task and the same action in a handler find their macro by its GUID in the Macros reference. On PostgreSQL that search on the system GUID field has two problems. The s_Guid system field is probably not mapped to the Guid parameter type in the field-type switch. Also, a search term's GUID value arrives as text, and Npgsql writes a uuid only from a Guid. I am fixing those two points in the data layer: s_Guid joins the GUID cases, and a string bound to a Uuid parameter is parsed into a Guid. This test is what exercises them. Past that point the server's search of the system field still stops, as the README notes for 029. So the honest assertion is the reported DatabaseError, not a successful macro result. I am not going to claim more than the service actually gets to.

For seeding, I want one generic Insert helper: SQL text, positional parameters bound as p0, p1 and so on, and ExecuteScalar. That way the handler insert can use RETURNING "PK" and pass its key on to the RaisedServerEvents row. AddTask becomes a thin call to Insert, with an optional action type and action XML. The defaults are SystemTaskAction and `<SystemTaskAction />`, so the existing tests' calls stay unchanged. Writing a separate connection-and-command block for macros, handlers and raised events would triple the same boilerplate for no gain.

The rows have to look as the model stores them. The macro is inserted with its ClassID selected from Classes by MacroTypes.Keys.CSharpMacro, and its Code is a MacroProvider class with the Users and Name entry points. The handler's Reference is the ParameterGroups PK for SystemParameterGroups.Users, its ActionType is MacroTaskAction's assembly-qualified name, and its ActionXml has EntryPoint="Name". The raised event points at the Users row whose FullName is 'System', so the service reads it in its system session. The configuration sets TaskThreadCount to 1 and DelayMinutes to 60, which probably keeps the service from starting another cycle while the test waits.

The tricky part is timing. The task's failure lands in the database, but the handler's failure only shows up in the service output. The wait loop therefore polls until ExecuteCount is non-zero and the output contains "DatabaseError", with a cap of 150 seconds. Only then does the test assert. An unboxed comparison of ExecuteCount is needed because the query returns objects. The "DatabaseError" check is weaker than it looks, since the task's own error text might also appear in the log; still, it is the only place the handler's outcome surfaces.

The test should pin down four things. The task ran exactly once, with ExecuteCount equal to 1. Its LastExecuteResult starts with "SelroLia.DOCs.RPC.Exceptions.ServiceDetailException: DatabaseError", which shows the GUID lookup reached the server rather than failing in parameter binding. RaisedServerEvents is empty afterwards, meaning the event was marked processed. And Stop returns exit code 0.